The ICC profile fields on the metadata record have names that don't say what they are. The profile pointer and its length are called HNDataBuf and HNLen. Every caller, including the export and import commands, the colour-space info dialog, the preview's auto colour management and the tests, has to remember that these hold the embedded ICC profile. The fields should be named for what they hold, so the code reads plainly.

SVOSpecialInfo keeps the embedded ICC profile at offset 92 as a byte pointer and its length at offset 96 as a uint. The field names are HNDataBuf and HNLen, which only make sense through the summary comment above them. A second int, Region90, overlaps OrientInfo at offset 100 and adds nothing. I'm renaming the pair to ICCProfile and ICCLen and dropping Region90, and the offsets stay where they are, so the native layout and the 112-byte record size don't change. While I'm in SV_GfxBuffer, I'm renaming region134 to viewModes and huffmantable to modeInfo, with doc comments for the view flags. A pure rename is better than adding accessor properties over the old names, because two names for one field would keep the confusion alive.

Every reader and writer has to move to the new names. That covers the ICC export and SaveICCProfileFile, the load path that frees, replaces and re-lengthes the buffer, the meta dialog's checkbox enabling, the preview's SVSUP_ApplyCMSProfile call, and the colour-space info listing. In these tests, MetaRecord.Make and the strip/apply and load-profile cases now set and check ICCProfile and ICCLen. The tests should confirm that a profile written through the new fields round-trips byte for byte and that ICCLen matches the file length. That shows the renamed fields still sit on the same native storage.